After a battle, the first pre-match can reuse the state the battle result brought back, but that skip must apply only once. Every later pre-match has to ask the server for the status again, so the profile and units never go stale.

Entering the pre-match normally requests the game status. Right after a battle that request is skipped, because the battle result already returned fresh levels, shards and streaks. The risk is that the skip outlives that one pre-match. If it does, later pre-matches keep showing whatever was cached, and progress made elsewhere never appears. So the skip has to be consumed by the first pre-match that uses it. I still need to check how the flag is set and cleared in the pre-match code.

The test should pin this down right after the existing post-battle profile assertions. It opens the arena, goes back and waits for the main menu. Then it holds the current game state object, opens the arena again, and waits up to 10 seconds for DataManager.I.GetGameState() to return a different instance. A status response replaces ProfileManager.GameState wholesale, so a reference inequality is a simple sign that a status arrived. The first visit is not asserted directly. It only has to leave the main flow working. The login-by-key restart that follows still checks that the saved levels come back.